The inbox window does not work in the hosted game. Opening it from the mail button at the bottom of the screen should list the messages newest first, with each row carrying a clickable title, and selecting a row should open the message. Each kind of message should show what it carries, such as energy data, a user profile, a network profile or an achievement. The blinking mail indicator should animate. Alliance offers should keep their accept button's own action so players can answer them.

The host fills in blank prefabs by path. It tags GUI windows and patches the building info and quest windows, but it does nothing for GUIWindow_inbox. So the Inbox script never gets a message_item row template. That row's btn_message has no button behaviour and no toggle group, and its title has no UILabel to write into. The HUD's BottomMail/_blink object also has no TweenAlpha, and the inbox probably expects one to make the mail indicator blink. I will set up the row prefab once when the inbox prefab is built. The button goes through our Button helper with "message, ShowMessage". I add a UIToggle in its own group so only one row is selected at a time. I give title a UILabel, then attach Inbox with message_item pointing at that row.

The Button helper is a second problem. On an existing RENROFENButton it blanks pBtnOriginalKey along with the label key and method name, then calls InitButton. Inbox sets keys like "offer" on btn_accept at runtime. If the helper runs on that button afterwards, the key is wiped out. I will capture the key before clearing it and restore it after InitButton when it is non-empty. A key that the game's code gave the button now survives and wins over the scene's label.

Tests should pin down several things:
- the newest-first titles and the bold or normal weight of each title
- a set_status call that marks the opened message read
- the "No messages" row, with the actions hidden when the inbox is empty
- each message type's extra data
- btn_accept keeping "offer"

The Inbox script also needs fixes. It should match achievements on achievement_id, and it should skip a null or empty application_syndicate_id.